When the game starts, the store is set up before the transaction templates are loaded. The IAP products it should offer, one per IAP transaction template, are therefore missing or incomplete, and purchases can fail. The store should be set up with the full list of IAP templates once the templates are available, and only once.

Right now IAPManager.Init registers with CDCore and calls InitializePurchasing immediately. InitializePurchasing builds one consumable product per IAP transaction template, keyed by its UnifiedId. At that point in the boot the templates probably haven't arrived yet, so the store gets set up with an empty or partial product list. A later IAP_BUY for a TTransactionIAP would then find no matching product. What I actually need to wait on is the template load, not the manager's own Init.

So I'll take the call out of Init and make it from the CDCore listener on CONFIG_GAME_UPDATE. That report marks the templates as loaded, and the manager already listens to CDCore for IAP_BUY. Moving it later within Init would still race the config. CONFIG_GAME_UPDATE can probably arrive more than once, so I'll only initialise while m_StoreController is still null. Once the store has initialised, later updates do nothing.

I still need to check how CDCore routes dispatches. The listener must actually receive CONFIG_GAME_UPDATE, and if it filters by subscribed IDs, that ID has to be added. A test should confirm three things. Before any config arrives, no store initialisation happens. After the first CONFIG_GAME_UPDATE, the products match the IAP templates. A second update after a successful init doesn't set the store up again.